When the user cancels the startup dialog, the calibration window is left half-built: culture, CalibProj, PicBox and the error lists never get created. Cancelling should simply end the program, with no window shown and nothing touching those missing members.

Right now, the cancel branch in the constructor calls ExitCalibration() and then returns. The form object still comes into existence, and the caller probably goes on to run and show it. Everything after that point, Dispose included, has to tolerate null fields. That defensive contract is fragile. Null-guarding every member instead would spread checks everywhere. Ending the process with Environment.Exit(0) means no window appears and no later code runs against a half-initialised form. Skipping cleanup is acceptable here because nothing needing cleanup exists yet. I rewrite the comment to say this.

Separately, the private nested ProjectType enum moves out of this class. The currentProject field still uses ProjectType.PROJECT_START, so the type must stay reachable under the same name and members. I still need to check where it ends up. Testing an in-process exit is awkward, so I verify cancelling by hand.